The two booking receipt pages, the group classes confirmation page and the "Mis reservas" confirmation page, show the receipt for whatever booking id is in the `IdReserva` query string. A signed-in member who opens either page with another member's booking id sees that member's receipt, including their name. Each page should show a receipt only when the booking belongs to the signed-in member in the member's own gym. For any other id the receipt stays blank, so members never see each other's bookings.

Both confirmation pages handle `IdReserva` the same way in `Page_Load`. When the parameter is present, they parse it with `int.Parse` and pass it straight to `CargarRecibo`. Nothing in that path compares the booking with the signed-in member. Each page already has the member's session object at that point, named `session` in the "Mis reservas" page and `sesion` in the group classes page, and it carries `cdgimnasio` and `IdentificacionUsuario`. The only input that chooses which receipt loads is the query string, so a member who changes the number gets someone else's receipt.

My plan is to load the booking first with `ReservasBll.GetById` and call `CargarRecibo` only when three things hold. The booking must not be null, its `cdgimnasio` must match the session's, and its `IdentificacionCliente` must match the session's `IdentificacionUsuario`. The group classes page builds `ReservasBll` with the gym id, and the other page uses the parameterless constructor, so each call follows that page's existing pattern. I could push the check down into `CargarRecibo` or into the data query. Keeping the guard in `Page_Load`, next to the session that is already there, is smaller and leaves `CargarRecibo` as it is. I check the gym as well as the member id in case the same identification appears in more than one gym.

A booking id that does not exist gives null and now shows nothing. A non-numeric id still makes `int.Parse` throw into the catch block that already surrounds this code. I don't know what `GetById` does when it finds no row. If it throws instead of returning null, that also ends in the existing catch block, but it still needs a look.

The test should save a booking the way the booking page does, with the same fields. It then opens both pages with that booking's id twice: once with a session for the member who owns the booking and once for a second member with a plan. For the owner, `Label_Nombre` should read "Ana Prueba " with the trailing space. For the other member it should stay empty. That shows the receipt loads for its owner and nobody else, on both pages.